Across the DAL, every simple "add one row" method repeats the same boilerplate: open a context, add the entity to its set, save, dispose. The duplication makes these methods noisy and easy to get subtly wrong. Inserts should go through one shared save path so behaviour is consistent everywhere.

Right now AddUserRole and AddUserEmailAddress each open a context with CreateContext, call Add on the matching set (UserRoles, UserEmailAddresses), call SaveChanges and dispose the context. AddEventLog, AddOption and AddCustomerGroup elsewhere follow the same shape. Each method exists only to insert one new entity. I want these methods to call SaveEntity with the new entity and EntityState.Added. That helper probably already exists in the shared base for updates. Reusing it keeps the context lifetime and save logic in one place. I don't want to add a second insert-only helper next to it.

The property values stay exactly as they are. That includes LastUsed = Date.Now for e-mail addresses, which is still stamped when the entity is built. I still need to check that SaveEntity attaches the entity to the right set based on its type and really saves it under the Added state. A test should add a user role and an e-mail address, then read them back and confirm the keys and values persist.